The ready-state checks in this assigned unit no longer match the shared plugin base library's `ReadyState.EnuReadyState`. Every comparison and return spells the success member `OK`, while the enumeration spells it `Ok`. The cleanup branch in TestComplete tests for `Out`, but the failure state it should react to is `Ko`. As a result, the "close everything in the working folders" path after a failed common-tasks check can never fire. The other units are being aligned the same way. This unit should use the library's member names, and its TestComplete cleanup should run again on the intended failure state.

The class follows the same pattern throughout. PreInit, PreTest and TestComplete each call a helper from `My.Component`. Each compares the returned `ReadyState` against `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.OK`. On any mismatch they close the trace with `FinTrace` and hand the state back at once. Test builds its own `ReadyState` with `OK` on every exit, including the score-0 ones, because the ready state reports that the test ran and `result.Score` carries pass or fail. TestComplete adds one branch. When `CommonTasks` returns something other than OK, it checks whether that state equals `EnuReadyState.Out`. If so, it calls `CloseAllFilesInJalralorFolders` and returns that close state if the close fails.

The `OK` spelling is not a compile problem in Visual Basic, since identifiers are case-insensitive. It is still worth writing `Ok` in every comparison so the file matches the enumeration as declared and matches the sibling units (AU4x8102, AU4x8807, AU4x8802), which are getting the same treatment. I keep this as a pure spelling change. No condition flips, no return value changes, and the early-return order in PreTest stays as it is. `GetWorkBook` still has to pass before the checks that use `_wkb`, such as `IsValidCell` on B1.

The `Out` comparison is the part that matters. The failure state that `CommonTasks` is expected to report is `Ko`, so comparing against `Out` probably means the cleanup branch is dead or tied to the wrong state. I am changing that single comparison to `EnuReadyState.Ko`. The body of the branch stays the same: close all files in the working and template folders, and return `readyStateClosed` only if that close is not Ok. After the inner `If`, control falls through as before. I still need to look at what `CommonTasks` really returns in each failure case and whether `Out` still exists in the enumeration. If `Out` is still a distinct state that should also trigger cleanup, matching only `Ko` would drop that case, and both might need handling. The comment above the branch still talks about the state being Out, so it needs a look too.

I could instead add a shared helper such as `IsOk(state)` to hide the enum path, but the other units are being edited in place the same way. A helper here would make this file the odd one out without fixing anything. A global search and replace of `OK` is also risky, because method names like `IsSheetNumberOK`, `IsSheetsNameOK` and `IsCommentOK` contain that text and belong to the component API. Those names must stay untouched. I touch only the `EnuReadyState.OK` member references and the single `Out`.

Edge cases are few. The Test method's early returns with score 0 must keep returning an Ok ready state, not a failure state, or the host would treat a wrong answer as a failure to run. TestComplete's unconditional `CloseWorkingFile(Me.Resources, 1, True)` call, which ignores its result, keeps its current behaviour. The same goes for the later `CloseOtherFiles` and `CloseAllFilesInJalralorFolders` checks.

For testing, the key case is TestComplete with a `CommonTasks` stub that returns `Ko`. The cleanup close must run, and a failing close state must come back to the caller. With a stub returning some other non-Ok state, the close must not run. A second test should drive Test through a wrong formula and check that the returned ready state is Ok while the score is 0. A normal PreTest run with every check passing should reach `MyBase.PreTest` unchanged.